Decompressing band recordings from the settings window goes wrong in several ways. On a machine whose culture uses a decimal comma, battery and temperature values are written with commas, which splits them into extra CSV columns. In CB08 output the push value does not sit in its column next to pushoff. It lands after inbound and detect. Choosing a file that does not exist stops the background decompressor, so no later job runs. A PB02 swim that fills memory to its last byte also needs to decode correctly. Every CSV should parse the same on any machine.

The decoder creates its FileStream before entering the try block, and the finally block calls fs.Close() on it. When the file is missing, the constructor throws outside the try. The exception leaves the decode routine and reaches the thread started around Decompressor.DecompressThread. The wrapper only logs it and the thread ends, so the window's decompress button no longer gets anything done. I want the stream opened inside the try with fs starting as null and the close written as fs?.Close(). A missing file then fails only that one job and the loop keeps running. I could guard with File.Exists before opening instead, but the file can still vanish between the check and the open. Moving the open inside the try covers both cases.

Both CSV branches format batteryVoltage and temperatureConvertedC with ToString("0.00"), which follows the thread's current culture. Under de-DE this gives "7,23", and every record gains columns it should not have. I will pass CultureInfo.InvariantCulture to those calls. Forcing the culture on the thread at startup would also work, but it changes more than these two values and hides where the dependence is. The integer fields have no decimal separator, so I leave them alone.

In the non-time branch the record ends pushoff, inbound, detect, push. I will reorder it to pushoff, push, inbound, detect. I should check that this matches the header the decoder writes, and that whatever reads these files expects that order.

The PB02 path still needs a look. It probably decodes wrongly when the recording has no unwritten memory at its end, for example by depending on a trailing run of empty bytes to stop. The test has to drive that case.

The test should run the decompressor the way the program does. That means starting it on a background thread inside a try/catch, with CurrentCulture set to de-DE on that thread. It should set the file, the output folder and the compressionType combo, wait for the button to be enabled, click it, and wait for decompressInProgress to clear. I will check these things:
- A missing file produces no CSV, and the next job still runs afterwards.
- The real CB08 swim gives more than one line, and every line has exactly 16 comma-separated fields.
- A built CB08 file whose records repeat every channel with tag byte 2 ends its second line in ",0,1,0,0", which pins both the push bit and its position.
- A built PB02 file filled with 0x40 through its last byte starts with the header "x,y,z,batt" and then the row "64,64,64,7.23", with a decimal point rather than a comma.